Recording a student's payments in the enrolment module does not work end to end today. Staff need to add a payment with a name, amount, invoice number and date. A non-numeric amount should be rejected with a clear message, and a reused invoice number should be refused. They also need to correct an amount and to delete a mistaken entry from the student's payment list. After any of these, the student's paid total and "fully paid" state should follow: 是 once payments net of the reduction cover the total charge, 否 when they no longer do. Without this, balances on student records drift out of step with the actual payments.

The payment pages (Eno_Pay_Infor_1, _2 and _3) need somewhere to read and write charges, and the student list needs a view that carries each payment. I am adding a model for Es_Charge with id, sort number, exam number, name, amount, invoice number and time. I am also adding a DAL and BLL pair with GetList, Add, Update and Delete. GetList orders by St_ChargeSort+0 so the sequence numbers sort numerically, not as strings. On the student side, BaStuList left-joins Es_Charge on St_ChargeExam = St_Exam and Es_Shool on the school id, giving one row per payment. A student with no payments still shows, and the join is wrapped in a subquery so the shared Where helper can filter on the joined columns.

Deletion is missing from the list page. I am adding grdPay_DeleteCommand, which takes St_ChargeId from the grid's DataKeyValues for the clicked item, deletes that row and rebinds with datashow(). I take the id from DataKeyValues, not the item index, so the right payment goes even when sort numbers have gaps.

The paid total and state are not stored on every change. The list page recomputes them when btnClear is clicked, so St_Actual and St_Charge_State on Es_Student stay derived values and are not kept by hand. With a total charge of 3000 and a reduction of 500, 2500 paid means 是 and 2000 means 否. The list page's wiring to the new grid command and the _2 and _3 handlers' use of the new BLL still need checking against these signatures.

The test I am adding uses a fresh student, K071, and pins several behaviours. A non-numeric amount gives "缴费金额输入有误". A valid add closes the dialog with CloseAndRebind(). A reused invoice F001 gives "缴费发票号已存在". The second payment is listed with sort 2, its name, amount, date and invoice in separate cells. St_Actual reads 2400 after both adds, before any recompute. Editing the F002 payment to 500 through _3, then clicking btnClear on the list, gives 2500是. Deleting the second grid row and recomputing gives 2000否.